The co-op and training battle tests set up their lobby state by hand. They load the stage list directly and call the stage select's handler themselves, so they skip the screens and buttons a player actually goes through. The battle tests should instead reach the co-op and training info screens through the real stage select and training select, by clicking the stage buttons built from the server's list. That way the path into a battle is covered as it really runs. The menu test helpers that walk these screens need to be reusable from other test classes.

The battle menu tests already have a helper, StageSelect, that goes from the battle tab's co-op button to the stage select. It merges a GetCoopStageList reply with any extra replies and returns the grid once the stage buttons are built. It is a private instance method that reads the class's own server field. Reach<T> is private and static. It runs until the screen is shown, the lobby has settled and the screen mask is off, then steps one more frame. The co-op battle test's StartCoop duplicates part of this by hand: it loads LoadJsons_GetCoopStageList itself and calls Event_Select_Stage("0", false). The training start does something similar with SendMessage.

I'd rather not copy the screen walk into each battle test. I'll make StageSelect internal static and have it take the GameServer as a parameter. I'll make Reach internal too. Then StartCoop can pass its own server, click normal_00 and reach LLState_Lobby_BattleCoopInfo, and StartTraining can use Reach for its own screens. The existing callers in this class, EventInfo and the stage-list fact, just pass their server field. The summary should say two things: it returns the grid, and nothing in the program starts the list's loader when the screen opens, which is why the prefab holds it.

The things to pin down are that the extra replies, such as GetAllUserDataList, still merge with the stage list reply, and that the co-op start now picks "Desert" through its button and lands on the co-op info screen. The same goes for the training path through the training select to its info screen.